When a call-list update arrives and both the source and target call slots become filled, the forwarding (transfer) button stays disabled until the user clicks or types something. The same lag happens when a slot empties. The transfer button should become enabled or disabled as soon as the call list changes, without waiting for user input.

ForwardingCommand's can-execute check is `sourceCall_ != null && targetCall_ != null`. The existing comment says WPF asks again on input, so re-evaluation depends on CommandManager's requery cycle. That cycle runs on keyboard, mouse or focus activity. When a CallListUpdatedMessage arrives, the handler calls UpdateSourceCallAndTargetCall and UpdateProperties, and the slots can change there. Nothing then prompts WPF to ask the command again, so the button keeps its old state until the user does something.

The simplest fix is to call CommandManager.InvalidateRequerySuggested right after UpdateProperties in the message handler, and to reword the comment to say the call-list message triggers the requery. I could raise CanExecuteChanged on ForwardingCommand directly. However, whether SmartRelayCommand exposes a way to do that still needs a look. The global invalidation also refreshes any other slot-dependent commands. InvalidateRequerySuggested has to run on the UI thread, so I should confirm that this handler is dispatched there. A test should check that after a call-list message that fills both slots, the command reports executable and a requery is signalled.